The generated view base classes are full of needless casts. Examples are `((BaseNode)root).BoundingRect`, `AddChild((BaseNode)root)` and `(Node)((BaseNode)_root).BfSearch<Node>(...)`. The Halloween, CashInVegas and HotReels views all do this. The casts make the wrappers hard to read and review. They should read as plain member access on the node, and behaviour should stay exactly the same.

Every view base takes a `Node` root. In the constructor it copies the root's `BoundingRect`, adopts the root with `AddChild`, and then runs `InitializeComponent`. That method walks the tree with `BfSearch<T>` and throws `ViewVerificationException` when a named node is missing. The bounds copy and each lookup first upcast to `BaseNode`, as does `AddChild` in the Halloween and HotReels files, and in some files there is also an upcast to `GameComponent` for `Game`. In the Halloween views the generic result is then cast back to the type it already is. These casts are up-casts on the inheritance chain, so they are probably redundant. `BfSearch<Node>` already returns `Node`, so the outer `(Node)` cast does nothing.

I'm dropping the casts in place and not adding a helper, because the code is a flat template repeated across many files. The order stays the same: bounds, then `AddChild`, then binding. That matters because a missing "Modes" or "chip_type" throws after the root is already parented, and the existing comments describe that behaviour. I still need to confirm that no `BfSearch` or `AddChild` overload on `Node` now binds differently. A build plus one view test that checks a missing node still throws is enough.